When a DBMS feature layer is created a second time under a name that differs only in case, for example "car.Parcelas" after "car.parcelas", it should be treated as the existing layer. It should not be registered again, so the available features still list the layer only once.

The existing test creates a PolygonZ layer through cDbmsFileIO.Create with a seed, writes two elements, reads them back and checks that AvailableFeatures for srv/car returns only "car.parcelas". The listing comes back in lower case, so the database probably folds unquoted names. The registration step in Create may compare names case-sensitively, though. If it does, "car.Parcelas" counts as new and gets a second catalogue entry, or the create fails. I still need to check how Create looks up an existing registration. The fix is probably to normalise or compare the schema-qualified name without regard to case when checking for an existing layer. I would do that rather than push callers to lower-case names themselves, because the connection-name helper accepts mixed case.

The test should create the layer again with GetFeatureConnectionName("srv", "car", "usuario", "clave", "car.Parcelas") and the same PolygonZ seed. It should assert that Create returns true. It should then check that AvailableFeatures still returns exactly one "car.parcelas", both as the only entry and in lower case.